Tidy up a few spots in the TCP receive and send helpers and the constructor of `Convert2CharToByte`. They have redundant code: an unnecessary cast, a temporary string assigned twice before it is returned, an unused byte variable, and a hand-written loop that counts split pieces. These make the code harder to read and raise compiler warnings. Behaviour must stay exactly the same.

This is a cleanup with no change in behaviour. The `Convert2CharToByte` constructor casts `0x00` to `byte` even though the literal already fits the field, so the cast adds nothing. The receive path declares `strResult`, sets it to an empty string, then overwrites it with the result of `ASCII文字表示データ作成_TCP` and returns it. Returning the call's result directly does the same thing. In the send check, `btTemp` only receives the result of `Convert.ToByte(Convert.ToChar(...))`. The call matters only because it throws for characters above U+00FF, which the catch relies on, so I keep the call and drop the variable. That way the Latin-1/ASCII acceptance stays as it is.

In the display routine, `intLine` counts the elements of `splitArray` with a foreach loop, which simply reproduces `splitArray.Length`. Using `Length` in the loop bound gives the same number of iterations. The CR-only split, the skipping of empty pieces and the 500-entry cap are untouched. Nothing else reads `intLine`, `strResult` or `btTemp` within these methods. A test should check three things. Receiving non-empty data still returns the same display string. Sending a string with a character above U+00FF is still rejected, while Latin-1 text passes. A receive buffer containing "\r\r" still adds the same list entries, with the 500 cap holding.